The HTTP helper's plain request method and its streaming method each carry a near-identical chain of catch blocks. Those blocks record why no answer came, report unexpected errors and write a console line. The two copies drift easily, and any fix to how failures are classified has to be made twice. I want one shared place that decides how a failed request is reported. Both methods should keep their present messages: "closed", the timeout text, the exception message, the console line and the exception callback.

Today both methods catch OperationCanceledException, HttpRequestException, ObjectDisposedException and then Exception, in that order. Cancellation records a "no answer within … s" reason. The streaming version records "closed" instead when pStop has been cancelled. An HTTP error records its message. A disposed object records "closed". Anything else records its message and also goes to onException, prefixed with the type, the method and the path, or "stream" and the path. After the catch, each method writes "no answer: {NoAnswerReason}" to onConsole. That line only runs on failure, because the success paths return earlier.

I will replace each chain with a single catch of Exception that hands off to a private helper. The helper takes the exception, a description ("{pMethod} {pPath}" or "stream {pPath}") and the reason to use when the request ran late. Inside, type checks reproduce the old outcomes. OperationCanceledException is checked first, so TaskCanceledException is still treated as a timeout. ObjectDisposedException is next. Every other exception records its message, and onException fires only when the exception is not an HttpRequestException, as before. The console line moves into the helper, so both callers just return their empty value. Passing the late reason in lets the streaming method keep its pStop check at the call site. The alternative, an exception filter or a shared catch with rethrow, would be no tidier. The SDK platform classes are separately getting a shared errorsOf helper in the same spirit.

A test should pin down four outcomes for both methods. A timeout gives the timeout reason with no callback. A cancelled pStop in the stream gives "closed". An HttpRequestException gives its message with no callback. An arbitrary exception gives its message, one onException call and the console line.